Several tween setups in the minigame code build their iTween parameter objects in a local variable named `como`. The name is unclear and says nothing about whether the parameters drive a move or a scale. Readers have to trace the whole block to learn its purpose. These locals should get names that state what they configure. Tween behaviour must not change at all.

In Minigame6Step1 there are two methods that set up movement tweens, and both use a local `iTweenParams` called `como`. The first moves the confetti up from a point 0.5 below its position over 1.1 seconds with easeOutQuad and passes the params to `iTween.MoveFrom`. The second does the same kind of MoveFrom on `accessories`, with an `onComplete` callback to `AccessoriesTweenComplited` on this gameObject. The name `como` is unclear. I am renaming these locals to `moveParams` because both feed a MoveFrom. Cucumber and Neckless use the same pattern, so I am doing the same there. Where a block drives `iTween.ScaleTo`, I use `scaleParams` so the name matches the tween kind. I am not touching the callback string `AccessoriesTweenComplited`, because iTween looks it up by name and the method itself is not renamed.

This is a pure rename of method-local variables, so nothing outside each method can depend on the names. Every field assignment and the `ToHash()` call have to be updated together so none is left pointing at a name that no longer exists. The compiler catches any miss. No new test is needed beyond checking that the project still builds and the tweens look the same in play.